Built level scenes fall short in three ways when testing audio and effects. The hero's landing makes no impact sound, because its jump-down animation fires no event, while walking does fire footsteps. The scene's camera has no audio listener, so positioned sounds have nothing to be heard from. And a level that places a Resources prefab with no puzzle element, such as Effects/DoorEffect or Level/CameraArea, fails to build. These levels should build, and their sounds should play as they do in the game.

Today the hero gets exactly one clip event, a "FootStep" `OnAnimationEvent` on the "walk" clip. The "jump_down" clip gets nothing, so the landing sound the game probably plays from an "Impact" event never starts. I will give it that event the same way, with the same function name. That keeps all the animation-event wiring in one place, instead of triggering the sound from gameplay code.

Fields for a placed element are collected as JSON and then applied with `JsonUtility.FromJsonOverwrite` on the target component. That call runs unconditionally. For a prefab such as Effects/DoorEffect or Level/CameraArea there is no puzzle element to receive the fields, so the component is probably null and the call fails. I could reject such prefabs, but they are ordinary scenery that a level needs. So I will skip the overwrite when there is no component, and the doc comment will say these two prefabs take no fields. What happens when someone does pass fields to such a prefab still needs a look.

The camera is built here with a `Camera` and a `LevelCamera`, but no listener. I will put an `AudioListener` on that same object, since positioned sounds should be heard from where the level is viewed. Whether the hero or the prefab already carries a listener elsewhere needs checking, so the scene does not end up with two.

A test should pin down three things. A level containing Effects/DoorEffect builds. Landing from a jump produces an Impact play in the audio log. The built camera carries exactly one listener.